The example program demonstrates plugins, the monitor and storage, but it never shows the persistent log: writing log lines to storage, saving a session and reading the saved session file back. Users who want to keep logs across runs have nothing to copy. Extend the storage demo so that it shows this end to end and prints the stored lines. The program must also still exit cleanly afterwards.

The storage part of the example ends after reading back a SharingNotification. I'll extend it. I'll turn on Logger.Settings.WriteToStorage and set MaxSizeOfLog and MaxNumOfLogsToKeep, then create a PersistentLog(0) and make it Logger.Instance. Its writer thread opens a session on its own, so I wait until CurrentSessionId reaches 1 and then call Settle. After that I log two lines, call Save, and wait for session 2. That way the lines of session 1 are on disk. Then I open PersistentStream("log1"), Restore it, and print it through a StreamReader. The demo relies on the writer's AutoFlush being on, so that a save really holds each line it was given. I put the spin-and-settle step in a small WaitForSession helper, since I use it twice.

The persistent log keeps a writer thread alive, and that thread would keep the process from ending. So Main ends with Environment.Exit(0). I chose this over adding a shutdown call to the log just for the example. A comment in Main says why the exit is there. The new tests check the same behaviour. They check that each session file holds its lines and that the numbers wrap modulo MaxNumOfLogsToKeep. They also check that a session rotates when MaxSizeOfLog is reached.